The grid-styling method getDGV sets up a DataGridView's cell styles, but it is harder to read than it needs to be. It copies standard colours into local variables whose names just repeat the colour names. It creates a font object that nothing appears to use. One statement ends with a doubled semicolon. This is part of a wider tidy-up of redundant code across the project. I want the method to read plainly, with no unused objects, while every grid looks and behaves exactly as it does today: same colours, fonts, wrapping and selection appearance.

Right now getDGV starts by declaring CornSilk, LightGray and Black as local Color values. It also builds a Font called DGV_DefaultFont from Font_Grid and Font_Size. After that it fills style2 through style5 and the rows style and assigns them to the grid. The colour locals only alias Color.Cornsilk, Color.LightGray and Color.Black, so a reader has to check the top of the method to confirm nothing unusual happens. The code is not even consistent about it. Some lines write ForeColor = Color.Black directly, while a line further down uses the alias Black for SelectionForeColor. style4.ForeColor also ends with a stray empty statement.

DGV_DefaultFont looks dead. Every style that needs a font builds its own with new Font(Font_Grid, Font_Size), and so does RowTemplate.DefaultCellStyle.Font. Before deleting it I still need to confirm nothing later in the method refers to it, but I expect the build to tell me at once if something does. Dropping it also stops the method from allocating a Font that is never disposed on every call.

I could go the other way and turn the aliases into shared fields or constants, so the grid palette lives in one place. That would be a design change, though, not a cleanup, and the method already mixes direct Color.X references with the aliases. The smallest consistent fix is to reference Color.Cornsilk, Color.LightGray and Color.Black directly everywhere and delete the locals. I'll leave the repeated new Font(Font_Grid, Font_Size) calls as they are. Sharing one Font instance across several styles changes ownership and disposal, and that is not what this tidy-up is for.

The same pass covers a few other spots with the same kind of noise, and they need the same care. Two call .ToString() on something that is already text. Others have casts that the target type makes redundant, such as (float) on values passed to float parameters or a float literal assigned to a double. One has a doubled semicolon after the reducer diameter. Each of those has to keep its numeric meaning. Dropping a cast must not change which overload gets called or make the compiler narrow a value. That matters most in calls like myRatio and Draw_Elevation_Casting, where I should check the parameter types first.

Since behaviour must not change, a useful test builds a DataGridView, passes it through getDGV, and checks the resulting styles:
- AlternatingRowsDefaultCellStyle.BackColor is Cornsilk.
- The selection colours on each style are Black on LightGray.
- The header and default cell fonts use Font_Grid at Font_Size.
- The WrapMode settings stay True for the header styles and False for the default cell style.